Every response handler builds its packet object as a PacketPlusResp with a zero and an explicit null, even though these handlers only decode incoming frames and never have anything to put in the second slot. The null argument is noise repeated in every handler, and it invites the question of what it means and whether it matters. I want these decode-only call sites to construct the response packet without that meaningless null, so that each handler reads as plainly as it behaves. The decode paths, the parse delegates and the failure handling should stay exactly as they are.

In this file each SELNEVEX response handler creates its packet with new SELNEVEX.PacketPlusResp(0, null). These include OnPlusRespStartInfo, OnPlusRespSendStep, OnPlusRespSendStart, OnPlusRespStartConfirm, OnPlusRespSendGlobalPrt and OnPlusRespStop, among others. The handler then attaches a ParseFrom delegate to ParseProto and calls Decode on the byte array, treating a negative return as failure. The second constructor argument is always null. That fits a receive path, which has no outgoing payload to supply. The null still has to be typed at every call site, though, and a reader has to wonder whether it ever does anything.

The cleaner shape is a constructor on PacketPlusResp that takes only the leading integer, with the null handled inside. The handlers in this file then call PacketPlusResp(0). I keep the 0 here rather than moving to the parameterless form that the unqualified handlers elsewhere in the project will use. Keeping it leaves the value passed through unchanged in these SELNEVEX handlers. Whether the plain PacketPlusResp() planned for those handlers puts the same value in the first field still needs a check against its definition. I change nothing else in the handlers: not the delegate attachment with +=, not the Decode check, not the event reporting.

Other code has to change with this. Each namespace that owns a PacketPlusResp (SELNEVEX, BTSPB and the unqualified one) needs the new single-argument overload or a default for the second parameter. If I use an optional parameter instead, the two-argument call keeps compiling and nothing forces the cleanup to be finished. So I plan to update every call site. The BTSPB handlers take the same (0) form, and the unqualified one moves to the empty constructor. The other PacketPlusResp classes need a look to make sure they provide these constructors.

The edge case is how the constructor chains. The new overload must leave the second field in the same state the explicit null did. That probably means forwarding null, or leaving the field at its default. If it put in an empty collection or object instead, code that checks for null might act differently. I also need to make sure the change brings no ambiguity between overloads at the call sites.

For tests, I want a decode round trip for at least one handler type, for example TRespStop or TRespStartInfo. A packet built with the new constructor should decode a known frame to the same message and return the same Decode result as one built the old way. I also want a malformed frame to still give a negative return from Decode.